When the external tool writes a lot to its error stream, the conversion can hang: the tool blocks because nobody reads that stream. The process object is also never released after it finishes, so its handle and streams linger. Runs should complete reliably and release resources.

The method starts the process, begins asynchronous reading of standard output, and then blocks on the parameterless wait, which also drains the redirected output. Standard error appears to be redirected too, but nothing reads it. Once the tool fills that pipe, its writes stall, it never exits, and our wait never returns. The cheapest fix that matches the existing async pattern is to call BeginErrorReadLine right after BeginOutputReadLine and simply drop the data. Reading it synchronously after the wait would deadlock the same way, and ReadToEnd before the wait could deadlock on stdout. I should check that stderr is actually redirected; if it isn't, BeginErrorReadLine throws.

After the exit code is inspected and the ErrorModel is built, nothing else uses process, so I dispose it and null the reference. I need to make sure nothing later in the method touches process, ExitCode included. A test should run a tool that floods stderr and confirm the method returns.